The stage class no longer builds against the updated com port types, where the plain serial port kind now appears to be RS232. Old stage settings files that store a single port name still need to load, giving a serial stage port. The class should also be splittable across files, like the view settings classes.

When `Stage` deserializes an older settings layout that only carries `_comPortName`, it builds one `ComPortInfo` from that name. It uses display name "Stage", `DeviceType.Stage`, `ComPortType.Normal` and a null description. The shared enums are being renamed across the solution, for example `FieldStop.UNKNOWN` and the `im_` imaging modes. So `ComPortType` probably now calls the plain serial case `RS232`, and `Normal` has to become `RS232` to compile with the same meaning.

I could switch to the new four-argument `ComPortInfo` constructor, since it passes null for the description anyway. Keeping the five-argument call is an equivalent and smaller edit. I am also marking `Stage` as `abstract partial`, matching the other classes being split, so more of its members can live in another part of the class.

One thing still needs a look: whether `ComPortType` values are persisted by name elsewhere, because older files saved with the old member name might then fail to load. A test should load a legacy stage file that has `_comPortName` and check that exactly one `ComPortInfo` results, with that name, "Stage", `DeviceType.Stage`, `RS232` and a null description.